Across the UI code, strings are built by prefixing or suffixing an empty string (string.Empty, "") just to coerce a value to text. The leftover concatenations are noise that makes the code harder to read. Remove them everywhere without changing any displayed text or stored PlayerPrefs key.

In FormHome, txt_Sale.text is built as string.Empty plus propo_sale plus "%". The sale-button check in the same class builds its key as "sale_trans_goku_id_" plus (LvChar + 1) plus string.Empty. Neither empty piece contributes anything. The first operand of the key is already a string literal, so C# concatenation converts the number anyway. In the sale label, "%" is a string, so the + already yields a string. Dropping the empty operands leaves the resulting strings identical. This matters most for the PlayerPrefs key, because it must keep matching the key the other readers and writers use, including the one in GameManager.CheckSaleTransforms.

In some spots of the same sweep, a bare number is assigned to text. There, removing "" would break compilation, so those get an explicit ToString() instead. I also clean up the same pattern in FormEndGame, FormShopHeroes, GameManager and FormLoading. A test should confirm that the sale label still reads the percentage followed by "%", and that the button appears when the LvChar + 1 pref is 1.